Two things are wrong with the options in the game. First, when the options are opened from the pad pause panel during a stage, pressing left or right on the zoom row still changes the zoom and saves it. Yet the zoom bar is shown as disabled in game, just like difficulty. The pad should leave zoom alone in game. Second, the options data's localized difficulty and language lists should already be filled once the game starts. They should not wait until the options panel is first opened. Other code may read them earlier.

Right now the gamepad handler in UIOptions changes whichever row is selected. For the zoom row, case 1, it always calls changeScrollOption with a step of 0.25 and passes the new ratio straight to ZoomChanged, which saves it right away. Nothing in that path checks whether we are in game. SetStatus disables the zoom bar in game, so touch input cannot move it. The pad path skips that check. That is the inconsistency: the panel looks locked, but a DPadRight on the zoom row still writes a new ZOOMINDEX.

The smallest fix is to wrap the zoom step in a check on PanelData<DataOptions>.i.IsInGame, the same flag the rest of the panel uses for in-game status. I could instead teach the gamepad navigation to skip disabled rows. That would change how the selection moves and could break the step counts existing tests depend on. The selection should still land on the zoom row; the press should just do nothing. Difficulty already does not step in game, and this makes zoom match it.

The other need is the lists. DataOptions.ListDifficulty and ListLanguage should be filled at start, not on the first open of the options panel. I still need to look at where those lists are filled today and move that into DataOptions' start-up, ahead of anything that opens the panel. The localized text shown in the difficulty selector must stay correct afterwards. The existing check that the selected difficulty reads "Locura" after opening the options covers that.

The tests pin both down. In the first options test, the second run reads ListDifficulty.Count and ListLanguage.Count right after the initial wait, before the options toggle is tapped. It expects 4 and 2. Reading them that early is the point: a count taken after opening the panel would pass even with late filling. The rest of that run stays as it is, with volumes restored to 0.4, difficulty Insane, and the selector showing Locura. No exception should appear.

In the pad test, the input script stays the same, so only the expectations move. Options opened from the pad pause panel must log no "[UIOptions] Zoom has changed" line at all. Asserting that no zoom-change line appears, rather than checking for some other value, covers every step. The saved ZOOMINDEX must now be 2 where it used to be 3, with DIFFICULTY still 1. The comment above that block also needs rewording: neither zoom nor difficulty steps in game. The remaining checks stay as they are: the gamepad layout is kept, Action2 goes back to the pause panel and then resumes, and enemies spawn after the un-pause. No landscape orientation change should happen after options are shown.

One edge case to keep in mind: outside a stage, the pad should still step the zoom. The guard only applies when IsInGame is true. The menu-side options flow, and any test that steps zoom from the main menu, should keep working. I'll check that those tests still expect the zoom change.